Event search ignores the participantWithResp value a caller passes in and sends the flag stored on the request object to the stored procedure instead. The explicitly passed value should be the one sent, so callers asking for participant responses actually get them.

Right now the command that runs the event search fills @i_participantWithResp from eventReq.participantWithResp. Its neighbour @i_searchOnlyQuestion comes from the isQuestionOnly argument rather than from the request. So when a caller passes a participantWithResp value that differs from the request's field, the caller's value is silently dropped. The doc comment on the related SearchEvents overload says the other overload sends the caller's value, and this code breaks that promise. The fix is to bind the parameter to the participantWithResp value in scope, which is probably the method argument.

I could have the caller copy its value onto eventReq before the call. That would change the caller's request object as a side effect, and it would leave a parameter that is never read. Callers that relied on the request field need a look, to confirm they pass the intended value. A test should pass true while eventReq.participantWithResp is false, and the reverse, then assert the value bound to @i_participantWithResp.